The stored total play time ("ukupnoVremeUApplikaciji") comes out too high whenever a session has more than one save, or a save and then a quit. Each save and the quit add the full time since launch, so the same seconds get counted again. The total should equal the actual time played.

Right now each snapshot save in SaveGame reads the stored total and adds Time.realtimeSinceStartup to it. Quittt in TopInterfejs does the same before the app quits. realtimeSinceStartup counts from launch, so a second save or the quit adds the earlier seconds again. The existing comment's own example shows this: 100 becomes 130, then 170 instead of 140. I want one session-wide record of how much of realtimeSinceStartup has already been counted. Every place that adds time should add only the difference and then move the record forward. A static on SaveGame fits, since both paths can reach it. Resetting a timer would not work, because realtimeSinceStartup cannot be reset. Both writers have to share the same record, or the quit would still count time twice.

The test saves twice with P, waits, then quits through back and YesQuit. After the second save and again after the quit it checks that the stored total matches realtimeSinceStartup within a second. The stored total probably starts at zero in that setup.